The building info panel gets two things wrong. When a production building has some ingredients but not enough, its "Producing" line says the building lacks power instead of naming the ingredient shortage. Also, when a building is short of workers, the status line says nothing about it, even though a worker shortage is a reason the building underperforms. Players are misled about why a building is idle or slow. The panel should give a proper "not enough ingredients" state and mention a worker shortage in the status line.

In the production branch of the info panel, a building in any state other than `ProductionStates.OK` gets its message by adding an offset to `HUD_Power`: `HUD_Power + (int)pu.m_CurrentProductionState - 1`. The localization enum follows that, with `HUD_NoIngredients` at 201 and `HUD_StorageIsFull` at 202. Its comment maps `NoIngredients = 2` and `StorageIsFull = 3`. `ProductionStates` also has `NotEnoughIngredients = 1`, and with the minus one that lands on `HUD_Power` itself. So the partial-shortage state shows the power message, which is the bug players see.

I could special-case state 1 in the panel, but that breaks the rule that the message id is computed from the state, and the enum's doc comment exists to protect that rule. The cleaner fix is to give every non-OK state its own slot. I'll add `HUD_NotEnoughIngredients` at 201, move `HUD_NoIngredients` to 202 and `HUD_StorageIsFull` to 203, and drop the minus one so the lookup becomes `HUD_Power + state`. That works for states 1 to 3. OK never reaches the lookup because the ternary handles it first. Both the enum comment and the summary comment above the `Messages` enum describe the offset, so both must change with the code, as must the comment in the panel.

Moving ids 201 and 202 has a cost. Any localized text table keyed by number must be updated so 202 and 203 carry the old texts and 201 gets the new one, or every language will show the wrong sentence. I still need to check where those tables live and whether anything else reads `HUD_NoIngredients` or `HUD_StorageIsFull` numerically. Callers that use the enum names will follow the rename automatically.

For workers, the status line already appends a fragment for a missing administration building, missing power, no money and missing resources, falling back to `HUD_Active` when nothing is wrong. I'll append `HUD_Workers` when `bu.m_NotEnoughWorkers` is set, with a leading space so it doesn't run into the previous fragment. `HUD_Workers` is the same word used as the "Workers:" label on the next line, so no new message is needed. The existing fragments join without separators, so their spacing may already be inconsistent. That is worth a look but is not part of this fix.

Tests should drive the HUD on a small saved colony. For a production unit in `NotEnoughIngredients`, the "Producing" line must show the not-enough-ingredients text and not the power text. `NoIngredients` and `StorageIsFull` must still show their own texts after the renumbering. For a unit short of workers, the status line must include the workers word, and a fully staffed, powered unit must still read as active.